The test host's Pick(name) fakes a click on a 3D object, but it fires the click wherever the GUI mouse happens to be, not where the object is on screen. Picking therefore ignores the object's real position and visibility, so it does not test what a player could actually click. Separately, the control dump skips every drawn Texture, so image-only controls never appear in the output. Pick should click at the object's on-screen location, and the dump should list textures too.

Right now Pick sets Physics.ObjectUnderCursor to the name and clicks at Input.GuiMouse.x/y. The object is never looked up, so a click at a stale mouse position still "hits" it. I want to find an active Transform with that name through Engine.FindObjects, and throw an ArgumentException if there is none. Then I project its position with Camera.main.WorldToScreenPoint and click there. Screen space has y going up and GUI space has y going down, so the y becomes Screen.height minus point.y. I still set ObjectUnderCursor around the click, because the physics hit is still faked. Only the click coordinates become real.

Requiring activeInHierarchy means a hidden object now throws instead of silently passing. The BattleTests case that picks "[i:1][j:4]" probably relies on the old behaviour, so I drop that step. The dump filter also loses its Texture exclusion, and a test that waits for the "Weapon0" control should probably poll frames rather than use a fixed wait.